Callers now expect parts of the shared data-access interface and several enums that do not exist, so they fail to compile. Through the interface, code needs to hand over a DataSet and have its pending changes saved. It also needs to run a stored procedure and get any error back as a message instead of an exception. Some enums lack the member names callers use, including a "none" value, a date option, a summary flag and friendlier names for the retail types. All database back ends should support the same calls.

Today the common interface exposes queries such as GetSysVars and GetUserVars plus a TimeOut property. There is no way to save an edited DataSet through it, and no procedure call that reports failure without throwing. Code written against the interface, such as the new WMS integration, therefore cannot be expressed. I am declaring three members on the interface: BindData(DataSet), ExecSaveSQL(), and Execute(proc, args, ref msg). The contract is that msg holds the error text on failure and is empty on success. Splitting binding from saving matches how the implementations keep the bound set in a field and flush it later.

Every implementing class must gain these members: the SQL Server one, the Oracle one and the HTTP one. The HTTP class posts the changed rows as XML and then accepts the changes. The database classes update each changed table by its TableName and serialize entity arguments to JSON. With nothing bound, or no changes, ExecSaveSQL does nothing. Any other implementers still need a check.

For the enums I am adding members rather than renaming existing ones, so current callers keep working. Where an alias fits I point it at the existing member, such as Data = DCData and Normal/Full/Gift/Return/Order = their Retail* counterparts. Edit is the union of the insert, modify and list display/edit flags, and None and Inv are 0. I still need to confirm that NA = 2 and NotExists = 4 do not collide with existing values in that flags enum. Tests should check that each alias equals its target and that Execute on a failing procedure fills msg without throwing.